The Excel helper class does not build everywhere we need it. It names its data types with a shortened `Data.` prefix (tables, rows, the OLE DB schema GUID, the data exception), and that prefix only resolves when the compiler treats `Data` as `System.Data` through the project's imports. We are getting the application running under Mono as well as .NET, and this kind of partial qualification is probably what trips the build there. The class should compile in both environments with every public signature and every behaviour of reading, importing and exporting unchanged.

Today clsExcel writes its ADO.NET types in two styles. Some places use the full name, such as the `System.Data.OleDb.OleDbDataAdapter` used to fill `m_dsData`. Others rely on a partial namespace: `Data.DataTable` and `Data.DataRow` in `ReadColumn` and `ReadRow`, `Data.DataTable` and `Data.OleDb.OleDbSchemaGuid.Tables` in the sheet-loading code, `Catch ex As Data.DataException` in both catch blocks, and `Data.DataTable` in `GetData` and `ImportSheetData`. The short form works only if `Data` is resolved through an imported `System` namespace.

I think that resolution is the cause. The same effort touches the settings code so that Mono's settings provider reads values back correctly, so the project is clearly being made to run on Mono. I expect Mono's VB compiler either does not resolve a partial namespace through a project-level import or finds `Data` ambiguous. I have not confirmed which one applies. Either way, the full name `System.Data` resolves with no ambiguity under any compiler and any set of imports.

I could add `Imports System.Data` at the top and write bare `DataTable`. That risks new clashes with other names in scope and makes the file differ in style from the places that already spell out `System.Data.OleDb`. I could also add an alias, but an alias is one more thing for a reader to look up. Writing `System.Data.` in full matches what the file already does for the adapter, and it needs no new imports. It changes only how the compiler finds each type, not which type it finds.

This must stay purely a change of names. The `ByRef` parameters of `ReadColumn` and `ReadRow`, the return type of `ImportSheetData`, and the private `GetData` parameter all keep the same type. Callers passing a `DataTable` therefore see no difference, and neither does binary compatibility.

The order of the catch clauses also matters. `System.Data.DataException` must still come before `System.Exception` so the more specific handler is still reached. I will also leave the existing `If oSchemaTable Is Nothing = False OrElse ...` condition alone and limit this change to type names. Elsewhere in the project there may be other `Data.` shortcuts, in forms or in code that uses `DataGridView` data sources. Those still need a search, because fixing only this file would just move the build failure somewhere else.

For testing, the main check is that the project compiles cleanly under both the Microsoft toolchain and Mono. I will treat "no `Data.` partial qualification left" as something worth a quick grep. At run time, a few behaviours should be pinned against an existing workbook, because a wrong type resolution would surface there:
- `ReadColumn` still names the column after the column letter when the table arrives with no columns, and fills column 0.
- `ReadRow` still returns the row's cells.
- Loading with an empty sheet name still fills one DataSet table per schema entry.
- Loading a named sheet still produces a table named without the `$`.
- `ImportSheetData` still returns a populated table.